The call in the ELDEREX.Noise code that fills the bounding box with a cubic grid no longer compiles. Point3dTools.PopulateBoxWithCubicGrid now uses shorter parameter names. The call site has to match them so the noise grid builds again and behaves as before.

At this point the code builds a Box from bb and sets fillingSizeOfBoundingBox to 1000000. It then calls Point3dTools.PopulateBoxWithCubicGrid with named arguments: srcbox, stepSize, fillingSizeOfBoundingBox, the three outNumberOfPointsAlongEachDimension out parameters, and outBox. The helper's signature now uses box, stepSize, limit, inx, iny, inz and boxUsed. Named arguments must match the declared parameter names exactly, so this call breaks. Only the names change; the values and out variables passed in stay the same.

I'll keep the named-argument style rather than switching to positional arguments. Names guard against quietly mixing up the three out counts, which share a type. The same values go to the same slots: srcbox to box, the 1000000 limit to limit, nAlongX/Y/Z to inx/iny/inz, and outBox to boxUsed. outBox.GetCorners()[0] still gives the corner afterwards.

Other callers of PopulateBoxWithCubicGrid probably need the same renaming, so I should search the project for them. I also need to check that the parameter order in the new signature really pairs inx, iny and inz with x, y and z. A test should build a small box and check that the counts along each axis and the corner match what the call returned before the rename.